The minimized progress window with a timeout keeps counting past the timeout. Once the timeout passes, the title percentage climbs past 100% and the taskbar bar is fed a value bigger than its maximum. The timer also keeps ticking after the window has closed. The bar should fill exactly once, stay full at 100% when the timeout is reached, and all updates should stop at that point or when the window closes, whichever comes first.

Right now DispatcherTimer_Tick works out the elapsed time as DateTime.Now minus _showDateTime twice, once for TaskbarManager.Instance.SetProgressValue and once for TitleProgress. Neither value is bounded. The timer is never stopped, so after the timeout each 250 ms tick sends a value above _timeout to the taskbar and writes a percentage above 100 into the title. The timer also runs after the window closes, still changing a window that no longer exists. I plan to compute elapsed once, clamp it with Math.Min to the timeout's TotalMilliseconds, and use that value for both the taskbar and the title. When elapsed reaches the timeout, the tick stops _dispatcherTimer. That last tick still writes the full value, so the bar stays full and the title reads 100%. I prefer stopping the timer to only clamping, because clamping alone would keep redrawing the same value forever.

To cover closing before the timeout, I override OnClosed to stop the timer. I use the null-conditional because the timer only exists when a timeout was given. The sibling base window with the repeating 50 ms cycle gets the same OnClosed stop, because it has the same leak. The header comment needs rewording to describe the new behaviour. A test should check that a tick after the timeout reports exactly 100% and leaves the timer stopped. It should also check that closing the window stops the timer, including when no timeout was set.